Several spots in the code carry casts that do nothing, such as casting an already-double water-density expression to double. They make the arithmetic harder to read and suggest a type conversion that does not happen. They should be removed with no change in behaviour.

The water density line takes the polynomial in temperature, divides it by the denominator term, then divides by 1000. The numerator is already a double, because temperature is a double and every literal is a floating-point constant. So the leading (double) cast adds nothing. It just clutters an already dense formula. The same kind of cast turns up elsewhere: a (double) on volume before calling ToString, and an (int) on Environment.TickCount, which is already an int. I'll drop those too, in the same pass.

I remove only the cast and leave the grouping parentheses and the operation order exactly as they are, so the numeric result is the same. The comment says about 0.99821 at 20 °C, and a quick check that the formula still gives that value is enough. For the volume label, I should probably confirm that VolumeTargetInmL holds doubles, so the string formatting stays the same.